Hive's file definition is only included when the build defines the converter file definitions symbol, so builds without Teradata get no Hive-specific file handling. Hive and Druid should be available in every build, and Teradata should be included only when the Teradata converter is built. That way .hql inputs pass validation and are written out correctly.

Right now FileValidatorsHandler hides both the HvToSnow and T12ToSnow usings, and the Teradata and Hive entries in FileDefinitionsByLanguage, behind one CONVERTER_FILE_DEFINITIONS symbol. Any build without that symbol falls back to the base FileDefinition for Hive, so Hive-specific extensions such as .hql are probably rejected. The symbol bundles converters that ship independently. I'm making the HvToSnow using and the Hive entry unconditional and putting Teradata behind TERADATA_CONVERTER. I'm not keeping one shared flag because that would still tie Hive to Teradata's presence.

The same choice of definition happens in the ParameterValidation sources. There Druid and Hive become unconditional, and Spark and Databricks each get their own symbol. I have to keep the #if/#endif placement inside the chained ternaries exact, so the expression still compiles when any of the symbols is undefined. HvAssessmentSetup needs an importing constructor so Hive can be composed with HiveFileDefinition. A test should convert a Hive folder with .hql files and confirm they validate and produce output, even in a build without Teradata.